In the redeploy (stock transfer) entry form, editing a detail row has two problems. The parent window is not flagged as modified. When the staff member has no cost-viewing permission, the parent's hidden total is not refreshed. Clearing the detail form also leaves a stale protected price behind. Separately, the help dialogs opened from F1 or the help button are never released. Totals and the unsaved-changes state should stay correct for every permission level.

When a detail row is saved back into ClassStaticData.Redeploy.RedeployDetail at OperatingRedeployRow, the code clears the form and recomputes the total. It writes the total into ParentWindow.textBoxMoney only if currentStaffViewCostPermission is true. Staff without that permission never update the parent's total, so ParentWindow.protectedTotalMoney keeps an old value. Nothing sets ParentWindow.DataModified either, so the parent probably won't prompt to save after an edit. I'll set DataModified = true right after fetching myDetail. In the new else branch I'll assign myDetail.TotalMoney() to protectedTotalMoney rather than to the textbox, so the cost stays hidden but correct. It's worth checking that the parent's save path reads protectedTotalMoney when the permission is off.

ClearAll blanks the amount, money and storage textboxes but leaves protectedPrice alone. A price from a previous merchandise could then leak into the next row for staff who can't see cost. Resetting it to 0 there fixes that. The two FormHelp dialogs are shown modally and then dropped. A modal form isn't disposed on close, so I'll call Dispose after ShowDialog in both places. A test should edit a row with and without cost permission. It should confirm that DataModified becomes true, that protectedTotalMoney equals the detail total, and that protectedPrice is 0 after ClearAll.